The implementation classes for software cluster dependency formulas and compare conditions refer to their part interfaces and operator enums through the Implementation namespace. Those contracts belong to the public V4xx namespace, and the public members of these same classes already use it. The mismatch probably keeps the project from building, or makes the reader, the writer and the property setter work against the wrong types. The wanted outcome is that compare type, operator, parts and the add-new helpers all use the public V4xx types. Reading, writing and setting dependency formulas should then behave as the public interfaces promise, and sibling classes should be fixed the same way.

In this file the code that parses COMPARE-TYPE and OPERATOR declares its out variables as V4xx.Implementation.SoftwareClusterDependencyOperatorEnum and V4xx.Implementation.SoftwareClusterDependencyLogicalOperatorEnum. The Parts setter path, the PARTS writer and the two AddNew helpers use V4xx.Implementation.ISoftwareClusterDependencyFormula_Part, ISoftwareClusterDependencyCompareCondition and ISoftwareClusterDependencyFormula. The enclosing namespace is torneTec.DomainClasses.Autosar.V4xx.Implementation, so the relative prefix V4xx.Implementation points into the implementation namespace. Yet AddNewSoftwareClusterDependencyCompareCondition and AddNewSoftwareClusterDependencyFormula already declare their return types as torneTec.DomainClasses.Autosar.V4xx.I…. The public contracts clearly live one level up.

That mismatch is the cause. If those interfaces and enums are not declared in the Implementation namespace, the file probably does not compile. If something by those names does exist there, the effects are quieter. TryParseEnum's out variable would not match the CompareType and Operator properties. The as-cast in the Parts setter would yield null and GetEnumerator would throw. In the writer, the `is` tests would never match a real part, so the outer loop would stop after one pass and write an empty PARTS element. Either way the fix is the same. The other files in this group replace IVariationPoint, ICompu, IShortNameFragment, IRoleBasedResourceDependency and similar names in exactly this way, so it is a systematic naming error and not a local quirk.

I am writing the fully qualified torneTec.DomainClasses.Autosar.V4xx.X names. Shortening the prefix to a relative V4xx.X would also resolve, but the surrounding code already uses fully qualified names for Foundation utilities and return types. Matching that keeps the style uniform and immune to a nested namespace named V4xx. A using alias would hide the distinction that caused the bug in the first place. I leave V4xx.V4xxMain.Factory as it is, because it already resolves to the right type and is not part of the problem.

Some edge cases have to be handled on purpose. The Parts setter deliberately clears first and throws on a null or wrongly typed value. I keep that behaviour and only fix the element type, so a list of the public part interface now actually enumerates. In the writer, the termination logic depends on Current failing both `is` checks once the enumerator is exhausted. That still holds with the public interfaces, and mixed sequences of conditions and formulas still alternate correctly. For the enum parse, the hyphen-to-underscore replacement and the "unknown value leaves the property unset" path are unchanged.

Beyond this file, every implementation class that references its own interfaces through the Implementation prefix needs the same correction. That covers SetPropertyValue casts, DeleteChild Contains checks and foreach element types. Several sibling files already need it, and I still need to search the rest of the project for remaining V4xx.Implementation.I references to public contracts.

A test should pin down a round trip of a SoftwareClusterDependencyFormula with mixed parts: a compare condition, then a nested formula, then another condition. It should assert that the XML keeps order and element names and that reading it back restores the same part kinds. It should check that COMPARE-TYPE and OPERATOR values with hyphens parse into the right enum members, and that an unknown value leaves the property unset. It should cover setting "Parts" with a list of the public interface type and confirm the collection is replaced. Finally, the AddNew helpers should return objects that are both in Parts and of the public interface type.